The prologue and Room tests each carry private copies of helpers that the story and ending tests also keep: a shortcut to the user data, a "is this object showing" check, and a launcher that sets the day on the edit panel and enters the Room. They also use hand-rolled retry loops. The copies have drifted apart, and several small prologue tests each pay for a full game launch. I want this class to use one shared set of helpers, with fewer launches covering the same prologue ground, so the suite is quicker and easier to keep consistent.

Right now this class defines its own `User` property, a `Shown(path)` check, and a `Room(day, gold)` launcher. The launcher calls `Play.Launch()`, drags `Main/Edit/SliderDay` to `(day + 0.5f) / 15f` formatted with the invariant culture, taps `OnDayValueChange`, can tap `OnAddGold`, then goes back and starts the game. The story and ending test classes each have a near-copy of that slider formula inside their own `Story` launchers. `PlayUntil` is a counted loop of up to 300 rounds: a touch on the prologue, one second of game time, and a 50 ms sleep while step 3 is up because its noise texts run on the wall clock. It asserts only after the loop ends. Every call to `Play` is written out with its class name.

The cause is plain duplication. The other classes are being moved onto shared helpers in `Play`: `Story(day, step, line, skip, setup)`, a `Room`, `Shown`, `Gold`, `User` and a bounded wait-until helper. This class should use the same ones through `using static Play` and drop its private copies and the `System.Globalization` import. `PlayUntil` becomes one `Until(...)` call. The callback sleeps during step 3, touches and waits one second in a single `host.Do`, and returns whether `path` shows. The outer `Assert.True` keeps `path` as its message, so a failure still names the missing object. I still need to check that the shared `Until` has a bound at least as generous as the old 300 rounds.

I'm not keeping a `gold` flag on the shared `Room`. `CoupleLookBuyEquipsAndChangesHisDress` needs a 100-gold item, and calling `User.AddGold(100)` after entering the Room is simpler than tapping the edit panel's add-gold button. The test then reads the balance from `Gold()` before buying, so the exact amount added does not matter, only that it covers the price. The edit panel's add-gold button is not what this test is about.

Three prologue tests each launch a fresh game for a few taps. Those are the blank-name test, the back-asks-to-leave test and the skip test. I'll fold them into one flow. It starts the prologue and checks that skip is refused before any ending is counted. It checks that back raises the leave question, that No stays in Prologue, and that Yes returns to Main. Then it marks an ending on the edit panel and starts again. Skip should now go straight to the name box with step 1 hidden. An empty name and a name of spaces should each bring the message box. Finally, typing "Mina" should land in the Room with that name on the information label. That last step replaces the old `GetPrologue()` false check, because reaching the Room with the name is stronger evidence. I have to close the second message box before typing, since it is still open at that point.

`StoryGoesWhereTheCurrentStepSays` goes. The shared `Story` launcher sets the story data and taps `Room OnStory` to reach the step's scene. So every story and ending test that starts past Talk, the contest among them, probably already covers routing by step. I'll confirm the contest path is really exercised there before dropping it.

The merged test should pin down the order of those rules: skip is refused until an ending is counted, back asks before leaving, No keeps the prologue, a blank or spaces-only name is refused, and a valid name carries into the Room. The shop tests should keep their exact price checks (−50, −100, −20) measured through `Gold()`, and the too-little-gold message.